The KLA-to-XML conversion method names the current document's root node `tagucxzxzNode`. That name gives no hint of what the variable holds, so anyone tracing where flat tags, dedicated properties and the depth-0 parent slot attach has to work it out by hand. The same kind of unclear local names turns up elsewhere in the project. I want this variable to have a name that says it is the document root. Converter behaviour and output must not change. This is a readability cleanup only.

The converter keeps a reference to `xmlDoc.DocumentElement` under the name `tagucxzxzNode`, and the name does not say what it is. The reference has four uses. It fills `parentNode[0]` in the parent stack. It is reset together with `xmlDoc` when a new podmiot/operacja begins, and at that point only slot 0 is repointed while `depth` and `curParentNode` carry over. It is passed to `ConvertKLA2FlatKlaXML_ConvertLineDedicatedProps`. It also receives the element `nn` when `curParentNode` is null. In every case it is simply the root of whichever document is being built at that moment, so `rootNode` is the accurate name.

A pure rename is enough here. One alternative is to drop the local and read `xmlDoc.DocumentElement` at each use. That would be equivalent, but the named local makes it visible that `parentNode[0]` and the fallback append point always move together with `xmlDoc`. Keeping the local and just naming it well preserves that coupling. I am deliberately leaving the carry-over of `depth` and `curParentNode` across a header alone. It is noted in the comment, and changing it would be a behaviour change, which is out of scope.

All six occurrences need updating in the same step, both resets included. If one is missed, the build breaks, so nothing can go stale silently. The callee's parameter name is probably independent of this local, but that still needs a look. Because this is a rename, any existing conversion test should produce identical XML afterwards. A good check feeds in input with two podmiot/operacja sections and confirms that each resulting document gets its own top-level elements.